The SD log file layout is hard-coded as bare numbers in several places: the 25-byte header string, the 100-byte header and the 24-byte record length. Some code also retypes the header marker text. These should come from one shared definition. Then all readers agree on the format, and a layout change happens in one place instead of many.

Today the file-open path in this class copies the first 25 bytes of FileData into chk_arr, decodes them with Encoding.Default, and compares the result with SDFile_Header. It then works out CAN1RxDGVMaxPageNum from fs.Length minus 100, divided by 12000000d. The page loader, the full-file scan and a separate SD-file reader repeat the same literals. In those places the record stride is 24 and the data starts at 100. The reader even compares against a typed-out copy of the marker string. The values only agree by convention, so any edit can leave one reader decoding misaligned records. I will use MainForm's SDFile_HeaderStrSize and SDFile_HeaderSize. That is where SDFile_Header and PBar_DisplayCnt already live, and the other reader can reach them through MainForm.

I am leaving 12000000d alone. It is the page size in bytes, not a format field. The unsigned wrap on files shorter than the header also stays unchanged. A test should open a valid file and a truncated one and check that the page counts and record offsets match what they were before.